The copy-user-preferences dialog reads preference values through a DAL lookup that takes the result by reference, so callers have to pre-initialise a string that is always overwritten. The lookup's signature is changing so that the value is returned as an output. The dialog needs to compile against it and keep its existing copy behaviour for source and target users.

Today the dialog calls UniversalPreferencesDAL.GetPreferenceValue in two places. One reads the source user's value by userFrom.Id. The other reads each target's value by userTo. Both pass a local string by ref and seed it with String.Empty first. For the source, a false return or an empty value shows an error through DisplayError. For targets, only the boolean feeds ShouldCopyUserPreference. Since the DAL signature is moving to an out parameter, both call sites switch to out. The String.Empty initialisers become harmless but redundant, and I leave them as they are to keep the change small.

Because out requires the DAL to assign on every path, an empty or null value on failure is now the DAL's responsibility. The source check's String.IsNullOrEmpty still covers either case. Other callers of GetPreferenceValue elsewhere probably need the same edit, which is worth checking. The class also becomes partial, probably so designer or companion code can live in a separate file. A test should pin down that a missing or empty source preference still raises the error message, and that target copy decisions still follow the returned boolean.